The link-button code keeps two statics with meaningless names, gz and ha. One holds the buttons' procedure from before CursorWndProc took over their messages, the other the hand cursor shown over them. Readers must guess what they mean. They should carry descriptive names, in line with the wider effort to give this module's opaque identifiers readable names, with no change in behaviour.

In the routine that turns a dialog item into a link button, the code fetches the button with GetDlgItem and adjusts its style bits. It then swaps in cursorWndProc through SetWindowLongPtrA with index -4 and stores the returned previous procedure in gz. On first use it loads IDC_HAND (32649) with LoadCursorA into ha. The doc comments already describe both fields. The names are the only problem, so I rename gz to oldButtonWndProc and ha to hHandCursor. The cursor's name follows the hFont convention already in the file, and I keep the existing comments. This matches the renames going on elsewhere, such as ch becoming domainCount and ce becoming initializedPerProcess.

Because these are internal fields of a partial class, other references probably exist. CursorWndProc most likely reads gz to forward messages through CallWindowProc and reads ha for SetCursor. I still need to look for every use in the other partial files and in the tests, or the build breaks. No logic changes, so a successful compile plus the existing tests is enough. The lazy null check on the cursor and the single shared saved procedure stay as they are.